Today the event add and remove accessors on the list-sequence measurement class take a Monitor on m_eventLock, call into the algorithm to register or unregister a handler, and then release the lock. If that call throws, the lock is never released. Every later subscribe or unsubscribe on that object then blocks forever. This affects the WaitForTrigger, Triggered, Complete, SequencePrepared and AcquisitionComplete events. The lock should always be released, whether the algorithm call succeeds or throws. The exception should still reach the caller. This matters because one failed registration should not deadlock all event wiring on the instance.

Each of the five events here has custom add and remove accessors with the same shape. They call Monitor.Enter on m_eventLock. They cast m_algorithm with "as" to IListSequenceEventsAlgorithm, IListSequenceEventsAlgorithm2 or IListSequenceEventsAlgorithm3, depending on the event. If the cast succeeds, they call the matching Add…EventHandler or Remove…EventHandler with the handler and this.PhysicsParameters.Guid. Then they call Monitor.Exit. If the cast fails, the subscription is silently dropped. That is the documented behaviour and I am not changing it.

The problem is that Monitor.Exit is reached only on the normal path. Several calls can throw between Enter and Exit. The algorithm's own registration method can fail. Reading this.PhysicsParameters could also fail if it is not in a usable state; that is probably less likely, but I cannot rule it out. If anything throws, the calling thread keeps ownership of m_eventLock. Monitor is reentrant, so that same thread can still get back in. Any other thread that touches any of these accessors will block indefinitely. Because all five events share one lock object, one failed registration on one event stalls every event on the instance.

The obvious fix is to wrap the body between Enter and Exit in try and move Exit into finally. The C# lock statement would do the same job more compactly, and so would Monitor.Enter(obj, ref bool taken). I am keeping the explicit Enter/try/finally/Exit form for two reasons. It is the smallest change to code that already calls Monitor directly. It also lets me apply exactly the same pattern in the sibling measurement classes that share this accessor design: DRATARAServiceCommand, LatchAccess, Aif255PacketNetwork, AnalogDemod, VersionInformation, ExternalAmpCorSetup, PhysicsHardwareStatistics, DANLBuckets, and others. A uniform pattern across all of them is easier to review than a mix of lock statements and manual monitors. Enter stays outside the try on purpose. If Enter itself failed, running Exit in finally would throw SynchronizationLockException and hide the real error.

On edge cases, the silently-dropped path where the cast yields null is unaffected; it simply falls through to finally. Exceptions from the algorithm must still reach the subscriber. The finally block releases the lock without catching anything, so callers see the same exception as before. The only difference is that later callers are no longer deadlocked. I am also keeping the existing indentation of the inner body rather than reindenting it, so the change stays easy to read line by line.

Beyond this file, I need to apply the same treatment to the other classes listed above. Some of them have comments that explicitly warn the lock is left held on an exception. Those comments would become false, so they need rewording to say the lock is released even if the algorithm throws. In VersionInformation the warning is in the XML summary of the Complete event. Other classes with the same accessor shape that I have not opened yet still need a look.

A test should use a stub algorithm that implements the relevant events interface and throws from AddWaitForTriggerEventHandler, or from any other add or remove method. The test subscribes and expects that exception to propagate. It then subscribes or unsubscribes on the same instance from a second thread and checks that the call finishes within a timeout instead of hanging. A second test should confirm that with an algorithm lacking the interface, subscribe and unsubscribe still return normally and do nothing.